Some Unity scripts are still written in an old, noisy style. They use explicit (bool) casts to test whether objects like the cubemap camera or render texture exist, and they use casted string- or typeof-based component lookups. Both are verbose and easy to get wrong. We want idiomatic, type-checked code that behaves the same.

In OneFaceReflection, InitCubemap tests cam and rtex, and OnDisable tests cam, with explicit (bool) casts before creating or destroying them. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as null. Writing if (!cam), if (!rtex) and if (cam) therefore goes through the same operator, so the behaviour stays the same. The cast is only noise. I drop it instead of switching to == null comparisons, because those read differently and invite confusion with C#'s plain null checks. The implicit form matches the existing if(dirteffect) style elsewhere.

The same cleanup continues across other scripts. String and typeof GetComponent lookups with casts become GetComponent<T>() and FindObjectOfType<T>(), which gives compile-time type checking in Wheel, SelectorMat, LetterAnimation and ModifyTerrain. A quick check is enough: the cubemap camera and texture are still created once and torn down in OnDisable.